The form-building code for the collection menu keeps the widest right edge of the "collection_field" controls in a variable called intMaxHeight. That value is a horizontal extent. It sets the minimum form layout width, the progress bar width and the X position of every action button. Anyone reading or changing this layout logic is misled into thinking it tracks vertical size, which makes sizing bugs more likely. The variable should carry a name that says it is the maximum width. The behaviour of the form must stay exactly as it is.

Right now the method lays out the generated form in two passes. It first positions labels and records intLabelMaxLength. It then walks frm.Controls and, for each control named "collection_field", sets Left to intLabelMaxLength + 20 and keeps the largest Width + Left in intMaxHeight. After that, intMaxHeight is raised to at least 360, just as intVertPos is raised to at least 280. The progress bar gets a width of intMaxHeight - 100. Every button from btnNew through btnList, and btnQuit, uses intMaxHeight + 20 as its X coordinate.

Every use of the variable is horizontal: a right edge, a width, an X offset. The vertical measure lives in intVertPos. So the name intMaxHeight is simply wrong. It is not causing a runtime fault today, but it reads as if the buttons are placed to the right of some height. That invites someone to add a real height check against it, or to "fix" the progress bar size by swapping arguments.

I'll rename it to intMaxWidth everywhere it appears and touch nothing else. That covers the declaration, the comparison and assignment in the loop, the 360 floor, the progress bar Size, and the ten button Location calls. I considered deriving the button column from the progress bar or from a computed form width, since the code suggests that relationship. That would change behaviour, though, and the goal here is a pure clarity fix. Reshaping the layout belongs in a separate change if it is wanted at all. I'll also leave the literal offsets (20, 100, the fixed Y values like 40, 69, 98) alone, because altering them would move controls on screen.

Because this is a local variable inside one method, the rename cannot reach other files. I still need to check that no other local in the method is already called intMaxWidth, which would cause a compile error or silent shadowing. I also need to confirm I have caught every occurrence. A leftover intMaxHeight would fail to compile, so the compiler is my safety net there. Any code further down the method, such as a later form ClientSize calculation, still needs a look to make sure it uses the renamed variable.

The edge cases are unchanged. If no "collection_field" controls exist, the value stays 0 and the floor lifts it to 360. The progress bar is then 260 wide and the buttons sit at X 380. If a field is very wide, the buttons move right accordingly. Nothing about those outcomes depends on the name, so the rename does not affect them.

For a test, I would pin down the layout numbers rather than the name. With no collection fields, the progress bar width should be 260 and btnNew's Left should be 380. With a field whose Width + Left exceeds 360, the progress bar width should be that sum minus 100, and every button's Left should be that sum plus 20. Running that check before and after confirms the rename left behaviour identical.